SSITreeView only recognises SSITreeViewItem children, but the tree items we actually use are BRASATECTreeViewItem. Those items currently look for a BRASATECTreeView parent, so placing them in an SSITreeView leaves them out of the size handling, theme refresh and traversal. SSIEnhancedTreeView has the same mismatch in its Items collection. I want SSITreeView and SSIEnhancedTreeView to host BRASATECTreeViewItem directly. Collapsing, size changes and visibility changes should then redistribute header heights, and theme refreshes and traversal should reach every item, with one item type used across both tree controls.

Right now SSITreeView keeps its public VisibleTreeViewItems as a List<SSITreeViewItem>. HandleSSiTreeViewSizeChanged starts from that list. When it comes from a visibility change, it rebuilds a local list from Items.OfType<SSITreeViewItem>(). If that finds nothing but Items is not empty, it creates a throwaway SSITreeViewItem per data object, with the object as DataContext, and does not add it to the tree. RefreshChildren uses FindVisualChildren<SSITreeViewItem>, and Traverse only descends into SSITreeViewItem containers. A BRASATECTreeViewItem is invisible to all of these. Its collapse, size-changed and IsVisibleChanged handlers also cast Parent to BRASATECTreeView, so in an SSITreeView the cast gives null and nothing is redistributed.

I'm switching the item type used throughout SSITreeView to BRASATECTreeViewItem. At the same time, BRASATECTreeViewItem's handlers will call SSITreeView.HandleSSiTreeViewSizeChanged, treat Parent as SSITreeView, and add or remove themselves from parent.VisibleTreeViewItems. That last part only compiles if the list's element type matches. One alternative is to widen everything to a common base such as TreeViewItem. Another is to make the tree generic over the item type. Either would keep both item types alive and spread OfType filtering everywhere, and I'd rather have one item type. The cost is that any SSITreeViewItem still placed in these trees will now be skipped by OfType, FindVisualChildren and Traverse. XAML and code that still construct SSITreeViewItem probably need a look. The data-bound fallback will now construct BRASATECTreeViewItem instances off-tree, and whether its constructor or OnInitialized behaves sensibly without a parent also needs checking.

Beyond this file, SSIEnhancedTreeView needs its Items dependency property and its row-to-item dictionary retyped. The ApplyHeaderAccentColorWhenExpanded registration should name SSIEnhancedTreeView as owner. The doc comments here that still mention SSITreeViewItem should be updated. Tests should cover several cases. Collapsing a BRASATECTreeViewItem in an SSITreeView should trigger the size handler. A visibility change should update VisibleTreeViewItems. RefreshChildren should reach nested BRASATECTreeViewItem children. Traverse should visit them depth-first while skipping data items. The data-only fallback should yield one temporary item per data object with that object as DataContext.